In the settlement sheet, the only way to add works is to type a work code into the search box, which looks it up in the unit-price books in use. When settling a hạng mục, users usually want the same works that are already in that item's estimate (Dự toán), with the estimate's own unit prices. Today they must retype each code, and the prices they get come from the books, not from the estimate. Users want a right-click command, "Lấy công việc từ Dự toán", that lists the current item's estimate works so they can tick several and have them laid into the sheet from the selected row.

Right now the search control uTraCV fills its list only through the Filter property. That property takes a typed code, asks DGCollection.DGCollect.getDonGias for one work, and puts at most that one work into _Works and the list view. So a list of works cannot be fed in from outside. The sheet's only path for laying works in is UTraCV1_CVSelected, which takes the picked CongViec items. The estimate data is already reachable through AppMain.CurentHM.TLData.Data, a DataTable with MSCV, TenCV, DVTinh, TenDG and the DGVL/DGVLp/DGNC/DGM prices.

I'll split the list-filling part out of Filter into a Friend ShowWorks(List of CongViec). It clears _Works and CheckedRowIndex, adds every work to the list and selects the first one. Filter then builds a list of zero or one works and calls it, so its behaviour stays the same. ShowWorks hides lk_Suggest, and Filter then sets it again itself. I won't write a second list control or a new dialog. Reusing frmTraCV means ticking and confirming work the same way as now, and the result goes through frm.CheckedData. Passing that to UTraCV1_CVSelected keeps the insertion exactly like the search box's.

In the new menu handler I skip everything when there is no selection or RangeSelected.RowIndex is below 5, since that is above the data area. I also skip when there is no current item or it has no TLData. Rows are read ordered by RowIndex. Rows whose MSCV is empty, 'Ñ', '@', or starts with '#' are left out, because those look like heading or marker rows rather than works. Prices go through MiraLio.GetCellDouble with a default of 0 and are then turned into strings. That way a blank or odd estimate cell becomes "0" rather than throwing. State, LastTime and MoreInfo are set to empty strings so nothing downstream sees Nothing. Any error goes to mEEr.Report.

For testing, I want to check a few things. The menu should list only real work rows, in estimate order, carrying the estimate's prices. Confirming with several works ticked should insert them starting at the selected row. Cancelling, or confirming with nothing ticked, should change nothing. Typing a code in the search box should still show one work, or the not-found link.